Choosing a printer by name fails: the lookup runs one step past the end of the printer list instead of stopping at the last printer. Separately, in Preview, font-drawn barcodes show the raw text rather than the encoded barcode string, so the preview does not match what prints.

When `check` is set, the loop that matches a printer name runs `j` from 0 to `Printers.Count`. That is one index past the last printer. Probably the final pass throws, the error handler catches it, and the method returns False even for a valid name. The fix is to stop at `Printers.Count - 1`. I keep the case-sensitive comparison and the existing rule that an unmatched name leaves `vbPrinter` as it was. If `vbPrinter` is still Nothing, the ScaleMode line throws and False is returned, as before. A test should show that `setPrintName` with an existing printer name returns True.

In the Preview barcode branch, `fontSetting` is built from `bcodestr(1)`, which is the barcode font. But `DrawString` is given `printContent` instead of the encoded `bcodestr(0)`. Rendering the unencoded text in a barcode font probably gives a wrong or unscannable image. I should draw `bcodestr(0)` and update the comment to say so. I still need to check that the Print branch already draws `bcodestr(0)`. A preview test should compare the rendered barcode against what that string produces.